The OnGUI code in QuestScript and the other GUI scripts is cluttered with redundant float casts and conversions. That makes the button and label layout hard to read and review. The "jawab" button's Rect should read plainly, and its position, size and behaviour must stay exactly as they are.

The "jawab" button's Rect wraps every argument in a (float) cast, plus extra parentheses around each margin expression. The arithmetic inside is already plain addition and subtraction on MarginLeft, MarginTop, Width and Height. If those fields are float, or int (which converts to float implicitly), the casts do nothing. The same pattern shows up across the project's GUI scripts, and the team is stripping it everywhere, so this file should match. I am not changing the numbers or the formula. Each argument keeps the same offsets (-870, -5, +700, +10), so the rectangle the button gets is unchanged.

One thing I still need to check is the declared type of the margin and size fields. If any of them is double, dropping the cast breaks compilation rather than behaviour. The controlOn message and the rest of the handler stay as they are. A check should confirm the script compiles and the button appears at the same place and size as before.